Calling CreateInstance through a plain BelsaRel.ESDLError.ErrorClass reference gives back a base ESDLError, not the package-specific error (GalmeRix, EvraNix, SyriTia). Code that keeps error classes by base type loses the real error type. It should get the derived error.

Right now the ErrorClass types nested in EGalmeRixError, EEvraNixError and ESyriTiaError declare their CreateInstance overloads as new virtual. That hides the base methods. So a call resolved against ESDLError.ErrorClass runs the base body and creates an ESDLError. Their own doc comments say so. The existing test only passes because it calls FileSysErrorClass.Instance through its own static type. Changing the three overloads in each class to override fixes the dispatch and keeps the same bodies. I also have to rewrite the doc comments, which now describe the opposite. This relies on the base methods being virtual, which I should confirm in ESDLError.

The test should go through the base type on purpose. I'll put DStructErrorClass, StringlErrorClass and FileSysErrorClass instances into an array typed as ESDLError.ErrorClass[]. Then I'll call CreateInstance("m") on each and check the exact runtime types. IsAssignableFrom is too weak here, so an exact type check pins it down. One class per package is enough, since each of the three packages gets the same fix.